In the s3_drag3 wire-drag script, the field that makes the wire connection happen only once is called `k`. Anyone reading the drag handler or Start has to follow the comments to learn that it means "this wire is already connected." We want the field's name to say what it tracks, as the companion drag scripts are getting the same treatment. Behaviour must stay exactly the same: the connection and the step5 call still happen once.

Today s3_drag3 keeps a private int `k`. Start sets it to 0. While dragging, when the first object's x is less than the second object's x plus 0.4 and its y is less than the second's y plus 0.4, the check also requires `k == 0`. It then sets `k = 1`, hides "i4", reparents the first object under "wirea", sets its SortingOrder to 0 and calls step5 on the s3_loud component. The flag is what stops later drag frames from repeating step5. The name tells a reader nothing about that, so two comments exist mostly to explain it.

I'm renaming the field to `connected` and updating every use: the declaration, the reset in Start, the guard, the assignment, and the two comments that refer to it. I'm not turning it into a bool, even though it is only ever 0 or 1. The s2_drag4 cleanup is doing pure renames too and keeps its int flags, so this stays consistent with it and changes no behaviour. The field is private and is not serialized, so I expect nothing outside this class to refer to it, though a quick project search is worth doing. A check should confirm that the connection still happens once per drag object: step5 is called a single time no matter how many frames stay inside the bounds.